Enum default values and comparisons in GameData use the wrong members. The MissionInfo default mode and the CharacterAniInfo default special type should name the members meant for "normal mode" and "no special type", so that missions and characters are set up correctly.

Right now the MissionInfo constructor defaults modeID to MODE_ID.MODE_NOMAL, and its doc comment says missions without a mode count toward that member. The CharacterAniInfo constructor defaults _specialType to CHAR_SPECIAL_TYPE.NONE. Elsewhere, the play-mode checks I am fixing alongside this compare SelectMode against MODE_ID.NORMAL, replacing BASIC and ORIGINAL, which do not fit. So the normal-mode member I should rely on is NORMAL. For the special type, I use CHAR_SPECIAL_TYPE.NON, since NON is the project's pattern for "none", as with PET_NON. MODE_NOMAL and NONE are probably the wrong members and should not be the defaults.

I change only the default arguments and update the MissionInfo comment to name NORMAL. Adding new enum members as aliases would hide the mismatch, so I don't. I still need to check that every call site that leaves out these arguments expects normal mode and no special type, and that nothing else refers to MODE_NOMAL or NONE. A test should build a MissionInfo without a mode and check that its mode is MODE_ID.NORMAL. It should also build a CharacterAniInfo without a special type and check that it is CHAR_SPECIAL_TYPE.NON.